In the 2D viewport's axis drawing code, the locals that hold the unprojected screen corners are named `upLeft3` and `rightDown3`. These names only say the values are 3D vectors. They do not say the values are world-space positions. Rename them so the code reads clearly next to the screen-space `upLeft` and `rightDown`. Behaviour must not change.

The draw method copies `viewportLeftUp` and `viewportRightDown` into `upLeft` and `rightDown`. It unprojects each through `camera2D.Unproject` into a Vector3. It then uses the X and Y parts to stretch `xAxis` and `yAxis` across the visible world bounds before handing them to `LineBatch2D.DrawLine`. The outputs are named `upLeft3` and `rightDown3`. The suffix hints at the type but hides the real difference: one pair is in screen space and the other is in world space. When the axis endpoints are assigned, it is easy to mix the two up.

I am renaming the outputs to `worldUpLeft` and `worldRightDown`. The screen-space inputs keep their short names, because the prefix alone makes the contrast clear. The variables are local to this method, so only the two declarations, the two Unproject calls and the four endpoint assignments need updating. Nothing else references them, and the existing comment still applies. No new test is needed. Any existing check of the axis endpoints after a pan or zoom should still pass without changes.